Ball bombs built by the host's bomb prefab factory get their own trigger collider. The ball, not the bomb, is meant to hand the bomb its enemy contacts, so bombs misbehave. The PhysicalChange bomb also needs to switch the ball to penetration physics when it fires.

Right now the Bomb(tag) factory resolves the tag's BombBase subclass, creates the prefab, and adds a trigger CircleCollider2D before adding and arming the component. That collider lets the bomb sense contacts itself. But the bomb is supposed to receive its enemy contacts from the ball that carries it, so the extra trigger probably duplicates or muddles hits. I'll drop the collider and keep the bomb as a bare component, armed as before. I'll keep the summary comment in step with that.

PhysicalChange also has a serialized m_physicsType that is never set, so it would switch the ball to whatever default that field holds. I'll set it to THStrike.PhysicsType.Penetration through UiKit.Set, and only for that exact type, so other bomb classes are untouched. I still need to check that the ball really forwards contacts to the bomb. A test should confirm that a built bomb has no collider and that a PhysicalChange bomb carries Penetration.